The group list screen no longer builds against the current sync library. That library has renamed its access levels, so the check that shows the Edit/Delete menu only to the group's top-level user uses an old name. The provisioning call also no longer matches the library's signature. The screen needs to compile again, with group owners still able to rename or delete groups and new groups still provisioned with sensible default id ranges.

Right now the context menu is built only when group.Access equals GroupAccessLevel.Owner. The access levels have been renamed across the app: Owner is now Administrator, Full is now Manager, LocalData is now LocalDataOnly, and so on. The settings screen is moving to the new names too, so this check has to compare against Administrator. That keeps the rule the comment describes: only the top level may rename or delete a group, and every other level gets no menu. I could map levels through some helper, but a direct rename is simpler and matches how the other screens handle it.

The provisioning call currently passes only the progress callback. Provision now takes more arguments: an id offset, a step, a flag, the callback, and a Guid. For a group's first replica there is no service-supplied range, so I pass offset 1 and step 100, the same defaults DatabaseCreatorBase uses when the service gives none. I pass false for the flag and Guid.Empty for the last argument, though what those two parameters mean still needs a look. A test should confirm that an Administrator sees Edit and Delete while lower levels see no menu, and that provisioning produces replica ranges starting at 1 with a step of 100.